The first-time registration dossier (HoSo_*.xml) for the electronic social insurance declaration is built from the signed XML declarations and attached PDFs. Today the registration path uses a separate declaration-file entry type pulled in from signing-library namespaces, not the file-entry type that the ordinary dossier uses. Registration should use the same declaration-file entry type as the ordinary dossier. Entries should keep serializing as FileToKhai elements, so the registration XML stays compatible.

Right now the registration flow in this form collects its entries in a List<FileToKhai>. It creates one FileToKhai for each signed XML declaration and one for each attached PDF. It fills LoaiFile, MaToKhai and the base64 content, and then passes the list on together with a NoiDungDKLD. FileToKhai comes from Core.SignServer.Common.Document, and the file also imports Core.SignServer.Signature. The ordinary dossier, however, is built around BaoHiemDienTuThongTinHoSoFileToKhai. So registration has its own look-alike type, and the two paths drift apart.

My plan is to make registration use BaoHiemDienTuThongTinHoSoFileToKhai everywhere. That means the list declaration, the XML item and the PDF item. Once that is done, the two extra using directives are no longer needed. I could instead convert between the two types at the boundary, but that only keeps the duplication around. In ValvaRo.IVAN, GetHoSoDKLD has to take List<BaoHiemDienTuThongTinHoSoFileToKhai>. NoiDungDK has to expose its ToKhais list with the item name FileToKhai, so the XML element names do not change. The rest of this file is probably still fine without those namespaces, but I need to confirm that nothing else in it used them.

A test should build a registration dossier from one XML declaration and one PDF. It should then check three things: that both entries come out as FileToKhai elements, that LoaiFile and MaToKhai are carried over, and that the base64 content matches the bytes on disk.